The department and cost-centre history lookups for the IR21 report build their SQL by pasting the selected tax year straight into the query text as a quoted literal. If the year value ever contains a quote character, the query breaks or is read differently than intended. The year should instead reach the database as a bound value, the same way the related IRAS employee lookup is being reworked. The lists returned for a normal year must stay exactly as they are today, and a missing year must still behave as it does now.

Right now both lookups build the WHERE clause for the department list (into dtHistryDept) and the cost-centre list (into dtHistryCST) by concatenating `'` + item.sYear + `'` against IRAS_HIRED.IRYEAR. They then call DbConn.FillTable with just the query text, the transaction flag and the table reference. Anything in sYear goes into the SQL unchanged. A stray apostrophe ends the literal early, and DbConn.ErrMsg ends up shown through MsgBoxPayroll instead of the lists loading.

I want to replace the literal with a named placeholder built from DbConn.ParamSyntax plus "YEAR", and pass the value through a dictionary to FillTable. The EMP_PROS query in the IRAS UI code is getting the same placeholder and the same dictionary shape through OpenTable, so using one convention keeps both places consistent. Escaping quotes by hand, as the company-code filter does with Replace("'", "''"), would also work. But it keeps the value inside the SQL text and relies on every caller remembering to escape, so binding is the cleaner fix. I still need to confirm that FillTable has an overload taking a Dictionary<string, object> after the ref table. If it does not, I will add one alongside the OpenTable version. I also need to check that System.Collections.Generic is imported in this file.

On edge cases: when sYear is null, the old string concatenation produced IRYEAR = '' and matched nothing. Passing item.sYear ?? "" binds an empty string, which keeps that result instead of sending a DBNull that compares differently. IRYEAR was compared against a quoted string before, so binding a string value keeps the comparison type the same. The HIRED_DATE comparison, the sXquery and sUquery fragments, and the CODE category filters ('DEP' and 'CST') stay as they are in this edit.

A test should check three things. First, a normal year such as the current IR year returns the same department and cost-centre rows as before. Second, a year value containing an apostrophe loads without a SQL error and simply returns no rows. Third, a null sYear still returns an empty list rather than an exception.